The tests for the three phone receivers (the invoice, material and expense AI receivers) each copy the same free-port lookup and the same block of HTTP checks. The copies have already drifted: the invoice receiver's test never checks that a POST to /api/dokument without the address key is refused. All three should check the same behaviour from one shared place.

Right now MaterialTests, FinancialDocumentTests and MobilniPrijemTests each open a TcpListener on loopback port 0, read the port and stop it. Each then starts its receiver, takes the path from DajAdresuZaTelefon(), and uses an HttpClient against 127.0.0.1. The material and expense tests check four things: a GET of adresa + "/api/status" returns OK, its body contains "ok":true, /api/status without the address returns NotFound, and a POST to /api/dokument without the address returns NotFound. The invoice receiver's test in MobilniPrijemTests does the first three but not the POST. That gap is the kind of drift that copying causes.

I'll add a static class MobilniPrijem in talriNix.Tests.Common. It gets a SlobodanPort() that does the same TcpListener dance, and an OdgovaraSamoPodAdresomAsync(port, adresaZaTelefon) that runs all four assertions. Each test keeps starting its own receiver, because they start differently: PokreniSaAutomatskimPodesavanjem in two of them, Pokreni plus a Pokrenut check in the other. The invoice test also keeps its fake netsh setup and its try/finally. The System.Net and System.Net.Sockets usings leave the three test files, and MobilniPrijemTests needs the Common namespace. Because the invoice receiver now gets the POST check too, that test should probably be run to confirm the receiver really answers NotFound to a POST without the key.